If I delete a line from a sketch, finish the sketch, save and then reopen the design for editing, the deleted line comes back. The sketch looks right before saving, but replaying its saved records on open brings back an edge that was removed. A deleted line should stay deleted across save and reopen. Otherwise users silently get back geometry they removed, and the constraint graph no longer matches what they built.

The edge-removal replay in Sketch.Core walks the referenced edge ids. When an id is not in targetSurface.PaintedEdges, it skips it with `continue`, so replaying a removal twice does not fail on missing ids. During a mass load, though, edges exist only in the surface's constraint graph data, and they are probably painted only after the load finishes. So every removal replayed while loading finds nothing in PaintedEdges, gets skipped, and the edge stays in SurfaceConstraintGraph. It then gets painted as if it were never deleted. My fix: in that skip branch, when isMassLoading is set, call TryRemoveEdge on the graph with the record's StartNodeId and EndNodeId, then continue. I am keeping the skip for the normal case because it still guards against double replay. Using TryRemoveEdge instead of a strict removal keeps the missing-edge case harmless while loading as well. I am not changing the load order so that edges get painted first, because that would touch far more than this one replay path.

The test should pin down the round trip through the real UI. Draw a rectangle on the ground plane and switch to Move. Count lines as half the sum of ConnectedNeighbors over the NodePoints, which should give 4. Right-click the front edge and wait for SketchEdgeContextWheel to initialize, then press its third button ("Delete line") and expect 3. Finish the sketch, save with S, close, reopen the LoadedDesign, and assert the count is still 3.